The scene builder that assembles the test scene is fussier than it needs to be. It adds the cloud-recognition behaviour, its event handler and the UI font, then looks each one up again by object path at the end to wire them into the public actions object. It also overwrites the two L_Camera presets on the camera setup with fresh objects, backed by a long comment explaining why. The wiring should use the components it just created, and the camera presets should keep their own defaults. Scene behaviour must stay exactly the same.

Right now the builder calls Add<CloudRecoBehaviour> and Add<CloudRecoEventHandler> on "CloudReco" and Add<UIFont> on "UI/Font". It keeps none of the results, except that it sets ImageTargetTemplate inline on the handler. Much later it fetches the same components again with cloudReco.GetComponent and Obj("UI/Font").GetComponent to fill mPA.CREH, mPA.CRB and mPA.uif. Add clearly returns the component, because the handler line already uses the result. So the second lookup is just a detour that repeats the object path in two places. I will keep the returned components in locals (crb, creh, font), set ImageTargetTemplate on creh as its own statement, and hand those locals to mPA.

For the camera setup, the builder assigns new L_CameraInfo() to both defaltL_Camera and Lod_Camera. The comment says this keeps the live camera picture when ChangeToARCamera applies the presets. If the camera setup already gives those fields default instances, those two assignments do nothing. I still need to confirm that the fields are initialised that way and that a default L_CameraInfo means a live picture, not a missing background. If they are, I drop the assignments and cut the comment down to say the L_Camera presets keep their defaults. The panorama presets, defaltP_Camera and defaltP_Panocamera, stay as they are, because they carry real non-default values.

One edge case: the locals must point to the very same instances that GetComponent would have returned. That holds as long as each object has only one component of each type, which I should check. Tests should confirm that mPA.CREH, mPA.CRB and mPA.uif are the components on "CloudReco" and "UI/Font". They should also confirm that switching to the AR camera still leaves the live camera picture showing.